Several controls in the converter wizard form have field names that do not describe what they do, and this makes the code misleading to work on. The checkbox called IncludeSubfolders and the combo box called DateFormatComboBox actually control the PST size limit. FolderComboBox and folderLabel pick the output file-name layout. OutputTextBox shows the chosen source folder. Please give these controls names that match their purpose, and fix any comments that repeat the old meaning. Nothing the user sees or can do should change: layout, text, enabled and visible state, and event behaviour must all stay as they are.

In the designer setup of the summary panel, the checkbox IncludeSubfolders sits at (557, 39). Its CheckedChanged event is wired to OnLimitCheckChanged. Next to it, DateFormatComboBox sits at (675, 36), starts disabled, and raises OnLimitIndexChanged. Both handlers deal with a limit, and neither deals with subfolders or dates. FolderComboBox raises StoreComboSelection. The code that sets its SelectedIndex also resets FileNameLayout to 0, so this combo is really the file-name layout picker, and folderLabel is the label for it. In the folder tree panel, OutputTextBox is a read-only multiline box placed beside SelectFolderButton and ChooseFileButton. It shows the source that was picked, not any output. A comment in the source-selection code even says the file source "offers deleted items, subfolders and date format", which follows the wrong names rather than what the controls do.

My plan is a pure rename. IncludeSubfolders becomes PstSizeLimitCheckBox, DateFormatComboBox becomes PstSizeLimitComboBox, FolderComboBox becomes FileNameLayoutComboBox, folderLabel becomes FileNameLayoutLabel, and OutputTextBox becomes SourceFolderTextBox. I choose these names to match what the handlers and the FileNameLayout field already say, so that a reader can link each control to its logic. I considered also renaming the handlers, such as OnLimitCheckChanged. They already describe their job well enough, so renaming them would only widen the change.

Everything apart from the identifiers stays exactly as it is. That covers locations, sizes, margins, tab indexes, fonts, anchors, the Items lists, the Enabled and Visible defaults, and the event wiring. The Name property of each control is read with StringResources.ReadString, and I will keep those resource ids unchanged. This means the runtime Name strings do not change even though the C# field names do. I need to check that nothing finds these controls through Controls by string name. If anything does, it keeps working only because those strings stay the same, and I should not "fix" them as part of this rename.

The renames have to reach everywhere the fields are used. That includes the field declarations, the step-switching code that shows and hides OutputTextBox, the mode-change code that hides FolderComboBox and folderLabel for the server-reading modes, and the defaults code. The defaults code sets FolderComboBox.SelectedIndex, enables the limit controls, and sets DateFormatComboBox.SelectedIndex = 0 outside the try block. That line has to keep its place outside the try, because a comment notes that an exception there reaches the caller. I also rewrite the misleading comment so it mentions deleted items and the PST size limit. There are probably other files beyond these that use the fields. The compiler will catch any use I miss in C#, but anything that refers to the names through reflection or in strings would not be caught, so I should search for the old names as text.

The behaviour to preserve when switching modes is this. For the file source, IncludeDeletedItems and both size-limit controls are enabled and IncludeAttachments is disabled. For the other sources, the file-name layout combo and its label become visible, attachments are enabled, and the deleted-items and size-limit controls are disabled. The rename must not change any of these assignments, and the handlers must stay on the same events.

For testing, the build succeeding is the main check that no references were missed. After that, a quick check of the form should confirm a few things. Toggling the size-limit checkbox should still call OnLimitCheckChanged. Changing the size-limit combo should still call OnLimitIndexChanged. Choosing a layout should still update FileNameLayout through StoreComboSelection. The source folder box should still show the chosen path and hide and show on the same wizard steps as before. A test that reads each control's Name property and compares it with the previous resource value would confirm that the runtime names were left alone.